The GameStateScene builder code repeats the same multi-line recipes in many places: slider meters with a fill sprite and readout, employee info panels, timers, and objects moved onto the UI layer. The copies drift and make each build method long and hard to read. The scene should be built exactly as before, with each recipe written once so every use stays consistent.

In the name-entry window, the code builds an "Employee Panel" in two branches. When withInfo is true it fills the panel with EmployeeInfoFields. Otherwise it adds an EmployeeInfo that has only a "Face" sprite set to "Silhouette S". Both branches end by assigning enter.pEmployeePanel. The comp screen builds its promotion meter by hand: Make, a UISlider, a "Fill" sprite, and a Readout named "Value". The same four-line meter pattern shows up for the HUD revenue meter, the card progress bar and the status box progress bar. I want one Meter(parent, name, fillName, spriteName) call in every one of those places. That way the fill name stays a parameter, since the revenue meter uses "Foreground" and the others use "Fill". I also want one helper that returns the employee panel and takes withInfo.

The helpers live in the shared partial class or SceneKit. Those files still need checking to confirm the helpers produce identical hierarchies. In particular, the non-info panel must set pFace to "Silhouette S" and nothing else, and each meter must get a UISlider plus a Readout that targets the meter itself. I keep object names unchanged because other code probably finds children by name. A test should walk the built scene and compare names, components, sprite names and layers against the current output. It should cover both withInfo cases and every meter.